Several test classes read the example login reply file, stubs/Servers/replies.json, or count occurrences in the server log, each with their own copy of the code. The chat test parses that file with different JSON options than the game session does. Tests should share one way to do each, so they cannot drift apart.

Today the chat test builds the path to stubs/Servers/replies.json itself and calls JsonNode.Parse with comment skipping only. GameSession.LoginReplies reads the same file through its private Parse, which also allows trailing commas. If someone adds a trailing comma to replies.json, the session would still load it but the chat test would throw. Those are two readers of one file that disagree. The mail, task, shop, pageant and dormitory tests each carry an identical private Count helper too.

I'll give GameSession a public static method that returns the parsed reply file as a JsonObject, and have LoginReplies use it as well. The chat test then drops System.IO and its inline options. I'd rather not expose Parse itself, because callers would still repeat the path. Each call parses the file fresh, so changing the login rank to 12 can't leak into LoginReplies. DeepClone is still needed because the node keeps its parent. Count moves to GameSession the same way. The chat test should still find C2GS_LOGIN_GAME_SERVER_REQ and see rank 12 after the change. Tee no longer needs to be public, but any outside users of it still need a look.